Audit events that carry entity snapshots lose them on the way to the log. The new and old entity state passed to the tracking overloads never reaches the published event or the Serilog output, so the before/after values of a change can't be reconstructed. The synchronous TrackEvent also returns before publishing finishes and silently drops failures. Both should be fixed.

Today the overload that takes newEntity and oldEntity just forwards to the seven-argument message overload and drops them. The full overload builds LogTrackingCreateEvent without them, because the event has no slot for them. The integration handler therefore has nothing to attach. Separately, the sync TrackEvent in both services calls GetAwaiter() without GetResult(). That neither waits for the publish nor rethrows its exception. I'll give the event's full constructor NewEntity and OldEntity parameters and properties. The short constructor will pass nulls. Both services will forward the values, and the handler will add "newEntity"/"oldEntity" to the logger context only when they are non-null, the same way it treats the other optional fields. I'm adding GetResult() rather than switching callers to async, because the sync API has to stay.

The existing tests call the ten-argument overload, so they need to use the thirteen-argument one with creationDate and the two JSON strings. This test should pin that both strings end up as Serilog properties with exactly those names. A companion test should check that a throwing bus subscriber surfaces through TrackEvent on both services.